Several version-to-type lookup tables in the customs-document registry, among them the GTD obligation and bank guarantee tables, are still excluded from the build. Their document classes now compile, so these lookups should be part of the normal build. Callers should be able to resolve supported schema versions for these document kinds without enabling an extra build symbol.

Right now the builders for the GTD obligation table (26 versions, all mapped to GTDObligationType_51) and the bank guarantee table (23 versions starting at 5.11.0, so 5.8.0, 5.9.0 and 5.9.1 are not keys) sit inside ALBMODEL_ALL_DOCS guards. The guard comment says the document class is not compiled yet. Without that symbol these methods do not exist. The same holds for matching builders in the other partial files: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify, ESADoutP and others. I will drop the guard only around the tables whose classes are now compiled, and leave other ALBMODEL_ALL_DOCS blocks as they are. Defining the symbol globally would be wrong, because it would also pull in tables whose classes still do not build.

In another file the Utils alias for EC.Alb.AlbLogic.PropertyFactory.Utils also sits behind the guard. I will remove it together with its guard rather than leave it unconditional, and I still need to check that nothing in that file uses it. The csproj probably needs updating so these classes are included. A test should check that the obligation table has 26 entries and the guarantee table has 23, and that a 5.9.1 lookup misses in the guarantee table.